Cached operations and payment transactions are not readable or writable through the LINQ to SQL DataContext used against the SQL Server CE local store. Without mapping, GetTable fails for these entities. Both should work through DataContext, as the old-store reader does.

CachedOperationEntityItem carries only the data-annotation Table and Key attributes plus JsonProperty names. LINQ to SQL ignores those. It needs its own mapping attributes before GetTable<CachedOperationEntityItem>() can work. So I am adding the System.Data.Linq.Mapping Table attribute with Name "CachedOperations", matching the existing table name. I am marking Id as primary key and database-generated so inserts leave it alone. Index, OperationType and OperationData get plain Column attributes. I write the namespace out in full because Table is otherwise ambiguous with the annotation attribute already in use. OperationType is an enum, so I still need to check how its column type maps against the stored schema.

PaymentTransactionEntityItem needs the same treatment. ReceiptByte is mapped, but the computed receipt-text property is not, so only the compressed bytes are stored. The old reader currently returns a deferred table after its finally closes the connection. It should materialise with ToList. A test should round-trip both entities through a DataContext and confirm that Id is generated.